The PathSettings keys are an inconsistent mix of naming styles, such as BRIVEDOR_PATCH, DB_FILE, L_path_Language, attachmentTempFolder and DataFolder_Terminal. Callers should use one clear, uniformly named set of folder keys that says what each folder holds, so that lookups read consistently across projects.

In this file two places build patch paths from PathSettingsExt.GetSettings(PathSettings.BRIVEDOR_PATCH). The MSI installer path appends the version and "\brivedorSetupBaseStation.msi". CheckPatchFolder appends the version and a trailing backslash, then checks Directory.Exists. The key name is a leftover. The download code elsewhere also resolves patch folders, and it is moving to PatchFolder and its variants, such as PatchFolderFirmware and PatchFolderTerminal. So this caller should switch to PathSettings.PatchFolder to stay in step. I am not adding an alias that keeps BRIVEDOR_PATCH around next to the new name, because two names for one setting would bring back the same drift.

The concatenation stays as it is. As the comment says, the setting value must still end in a backslash. It is probably worth checking that the stored value for PatchFolder matches what BRIVEDOR_PATCH held. Otherwise the installer would look in another folder. Every other caller of the old keys across the projects has to move in the same change, or it will not build. A test should check that for a given version, CheckPatchFolder and the MSI path resolve to the same directory under PatchFolder as before.